Tests that drive modal dialogs never dispose the dialog forms they open, so those forms linger after each test. That can leak handles and resources and let one test interfere with another. Every dialog a test opens should be disposed once the test has finished with it.

Right now the test opens frm_MatchWorkCodeToTurnThird and registers a WhenOpen callback for frm_MatchWorkCodeByAddOrUpdate. The callback clicks btnSave, fills in txtWC and txtExpressWC, and clicks btnSave again. The btnAdd click is wrapped in PartForms.Messages. The test only holds `d` inside the lambda, so after the dialog closes nothing disposes it. Closing a form shown with ShowDialog probably hides it without disposing it, so the dialog and its controls stay alive until the finalizer runs.

The least invasive fix is to keep a local `Form dialog` and assign it inside the callback. Then I call `dialog.Dispose()` right after the btnAdd click returns, before the assertions. I could dispose inside the callback, but the form is still running its modal loop there. Changing WhenOpen itself might suit all callers, but that still needs checking, so I'm keeping it local to each test. The account-management tests for frm_OpenAnAccount, frm_Recharge, frm_DeductionDetail and frm_UpdateAccount need the same treatment. If the dialog never opens, `dialog` stays null and Dispose throws, and that failure is acceptable in a test. The existing assertions on the shown messages and on TPL_WORKCODE should still pass unchanged.